The crowdfunding screen misbehaves in a few related ways. When more than one crowdfunding view model is alive, for example when two campaign pages are open on the navigation stack, a donation refresh subscription from one page displaces the other's. Reading the "show more" flag or the is-owner flag before a page or its activities have loaded throws instead of quietly returning false. After a pull-to-refresh, paging through "show more" does not continue from the first page. I want each page to keep its own subscription, the flags to be safe to read before loading, and paging to restart after a refresh.

The donation subscription token `_refreshDonationsToken` is static, so every `CrowdfundingViewModel` writes into the same slot. The comment in the subscribe method admits this. When a second instance subscribes, the first instance's token is overwritten. With MvvmCross messaging, a dropped token generally means the subscription can be collected, so the earlier page probably stops getting `CrowdFundingDonationCompletedMessage`. Making the field an instance member fixes this directly. The lock around the assignment can stay as it is, and the comment needs rewording so it no longer describes shared state.

Two computed properties dereference state that may not exist yet. The "show more" property calls `_crowdFundingPageActivities.Count` with no null check, and its own comment says it throws when the collection is null. The owner check reads `CrowdfundingPage.Owner.UserId`, and its comment warns it must only be read once a page is loaded. Bindings evaluate these properties early, so I'd rather make them total than depend on call order. Null-conditional access gives a nullable int on the left of `<`, and a lifted comparison with a null operand is false, which hides the row. In the owner check, a null page or owner gives a null string, and comparing it with the formatted `_account.UserId` is false. Both outcomes are the natural defaults, so I don't need explicit branches.

In the refresh path, `CrowdFundingPageActivities` is replaced with the freshly fetched first page, but `_pageIndex` keeps whatever value `ShowMoreCommand` left in it. The next "show more" would then skip pages. Setting `_pageIndex` to 1 alongside the reset keeps them consistent, assuming 1 means "first page loaded". I still need to check how ShowMoreCommand increments it.

Tests should cover three things. The two flags should return false with no page, no owner and a null collection. Two instances should both receive a donation message. After a refresh following several show-more calls, the next request should ask for page 2.